Across the V160 SQLite import code and the session cache, collections and parameters that hold database row ids carry the unclear suffix "Pelrimex". One example is the out parameter of GuidReaderV160.ReadGuids. Nobody can tell from the name what these hold. They should be named after what they contain, so readers and callers understand the GUID-to-id maps and id lists without tracing them.

ReadGuids reads TBL_UUID_ENTRY ordered by ID and skips rows whose UUID or ID is null. It fills two maps, idGuids and one called guidPelrimex that maps each Guid to its row id and must not get a duplicate key. The suffix means nothing. The sibling map is already named idGuids, and ConfigSorterV160.SelectConfiguration already calls its parameter guidId, so guidIds follows the existing convention. I rename the out parameter and its two uses. The body stays as it is, including the duplicate-key Add, which still throws on a repeated UUID.

The same term shows up well beyond this file, and a partial rename would leave the code inconsistent. So the importer's list fields, its ReadBinaryPelrimex and ScanPelrimex calls and the order comment all change. So do CacheObject's constructor parameter and its GuidPelrimex property, ConfigSorterV160.Select and SelectConfiguration, and the ReadConfigurations parameters. The ArgumentNullException name strings must match the new parameter names. The renamed public property GuidIds breaks any caller that uses the old name, so every reference across the project still needs a search. The behaviour does not change. Building the project and running the existing import tests should be enough to confirm that.